There are two copies of the code that reads the mod's embedded JSON files. The shared helper class has its own private reader for Animals.json and Tattoos.json, and the Zombimod class that loads Gunsmith.json has another reader that does the same thing. One reader should serve every embedded catalogue, so that a fix to how resources are opened or parsed only has to be made once.

Right now `DracarysModHelper` has a private `LoadEmbeddedJson<T>`. It opens the manifest resource stream by name from the executing assembly, reads the whole text and gives it to `JsonConvert.DeserializeObject<T>`. The `Animals` and `tattooDatas` properties use it lazily, through the `??` assignment. The Zombimod embedded-jsons class already has a `Load<T>` that starts with the same two `using` statements over the manifest stream and a `StreamReader`, but it is private. The fix is to make that method `internal` and point both lazy properties at `Zombimod.Embeddedjsons.Load`. I prefer this to making the helper's copy public, because the Zombimod class is already the place where embedded catalogues live. Once the local method is gone, the `System.IO`, `System.Reflection` and `Newtonsoft.Json` usings in the helper file are no longer needed, so I drop them.

One thing changes in behaviour. Touching `Embeddedjsons` for the first time now runs its static initializer, which loads Gunsmith.json, so a missing or broken Gunsmith resource would also break animal and tattoo loading. The lazy caching stays the same, and so does the handling of a missing resource name, which still fails inside the loader. A test should check that `Animals` and `tattooDatas` still deserialize to non-empty results.